Text fields show the warning "W polu zmieniono niedozwolone znaki na znak '#'" and pull focus back whenever the text contains '#', including a '#' the user typed on purpose. Because the handler runs on every edit, this is disruptive. The warning should appear only when disallowed characters were actually replaced.

Right now TB_Leave calls Helpers.RemoveBadChars(tb.Text, "#"), writes the result back, and then tests tb.Text.IndexOf("#") > -1. That test cannot tell a '#' that RemoveBadChars inserted from one the user typed, so any '#' brings up the MessageBox and calls tb.Focus(). The summary comment says the handler runs on every text change, so a typed '#' keeps triggering it. The cause is that the check looks at the result instead of at whether anything changed. I'll save the text before sanitising and compare it to the result. Text that was already clean stays silent whether or not it contains '#'. Assigning tb.Text from inside the handler probably raises the event again, but the second pass finds nothing to replace, so the comparison keeps it quiet. The old check would have warned a second time.

The same pattern appears in many other TB_Leave handlers, so each one needs the same comparison and its comment updated. Some already keep the original text in a local (s, stary, tekstUzytkownika) that goes unused, and that local can be reused. Tests should confirm three things: a typed '#' produces no message; a disallowed character is replaced and produces exactly one message; and clean text set programmatically stays silent.